The interaction checks for the tracked vehicle, the chopper, the ATV stretcher and the snowmobile stretcher each decide whether the current mission forbids that action. Today each check hides the "is there a mission at all" test inside the loop condition, next to the index bound. That makes the four blocks hard to read and easy to misread or break when someone edits them. The guard and the scan over prohibited actions should read as two separate steps. Gameplay must stay the same: with no mission everything is allowed, and a listed prohibition still blocks its own interaction.

Each of the four branches starts with canInteract set to true once tempDist is within range. The range is distance + 1f for the tracked vehicle and the chopper, and plain distance for the two stretchers. The branch then runs a for loop whose condition is `MissionBehavior.Instance != null && i < MissionBehavior.Instance._getProhibitedActions.Count`. The loop body compares each entry against the relevant _PlayerProhibitedActions value. On a match it clears canInteract and breaks. The code works, but the null guard is re-evaluated on every iteration and sits inside what looks like an ordinary bounds check. A reader has to stop and work out that a missing mission means "no iterations, interaction allowed". Someone tidying the loop could also drop that clause without noticing it does more than bound the index.

I want to lift the guard into an `if (MissionBehavior.Instance != null)` that wraps a plain index loop, and do the same in all four places. The behavior is unchanged in every case. With a null Instance the loop never runs and canInteract stays true. With an Instance present, the scan, the per-branch enum value and the early break all stay as they are. I'm keeping the explicit `!= null` comparison rather than switching to another null pattern, because Instance is probably a Unity object, and the overloaded equality check is what the current code relies on.

Since the four blocks are near-identical, the obvious alternative is to pull them into one helper that takes the prohibited action, or to replace the loop with a Contains-style lookup. Either would be a larger edit. It would change the shape of all four branches at once and depend on the type of _getProhibitedActions, which still needs a look before I assume it supports such a lookup. For now I'm keeping the change local and mechanical so it is easy to review, and leaving consolidation for later. Nothing outside these four blocks needs to change. The code that uses canInteract after each block is untouched.

A test should pin down three things for each of the four interactions. First, with no MissionBehavior instance the interaction is allowed. Second, with an instance whose prohibited list contains that branch's enum value (cannotUseTracked, cannotUseChopper, cannotUseStretcher_ATV, cannotUseStretcher_SnowMobile), it is blocked. Third, an instance that lists only unrelated prohibitions, or has an empty list, still allows it. Those cases capture exactly the behavior the restructuring must preserve.